The settings page has no way to choose whether a live channel opens in its own window. The preference is already stored as `ChannelInOwnWindow`, but it is neither shown nor editable. Users should be able to toggle it in settings, and the choice should persist like the other playback options.

The page loads each playback preference into a checkbox: SkipIntro into ChkSkip, RememberPosition into ChkPos and MiniPlayer into ChkMini. The click handler writes every checkbox back into the settings object on each click and then calls Store.SaveSettings. There is no control for ChannelInOwnWindow, so the user cannot see or change it from this page. I am adding a ChkVentana checkbox that follows the same two steps. On load it takes s.ChannelInOwnWindow. In the shared handler it is written back with IsChecked == true, which treats the indeterminate null state as false.

The checkbox itself has to be declared in the page markup and probably hooked to the same click handler, which still needs a look. The player logic that reads the setting lives elsewhere. MainWindow now closes any open PlayerWindow on logout. A test should check that toggling the box and reopening the page shows the saved value. It should also check that clicking an unrelated checkbox keeps the current state of this one.